The UI test harness hangs whenever a step that was expected to finish opens a message box or input box instead. The test never fails; it just blocks, and nothing says which dialog is in the way. Teardown has a similar weakness: a test that ends with a dialog still open can leave the UI thread running. I want such steps to fail within a bounded time and name the open dialog, and teardown to close dialogs as well as windows. The upcoming round tests also need a simple way to type an answer the way a player does and to play through every question.

Today `Read` and `Act` call `Box.Invoke`, which blocks the test thread until the delegate returns on the UI thread. That is fine for work that opens no dialog. But the game pops message boxes as a side effect of clicking categories and entering answers. If one of those appears where the test did not expect it, the delegate sits inside the modal loop and `Invoke` never returns. The test stalls with no message. The round tests I am about to write click categories and type answers many times, so this risk grows with them.

My fix is to start the work with `BeginInvoke`, wait on its `AsyncWaitHandle` for 20000 ms, and then collect the result with `EndInvoke`, which still rethrows any exception the work raised. If the wait runs out, I throw a `TimeoutException` whose message lists the text of every modal form open at that moment. That turns a silent hang into a failure that names what is holding the window. I route `Act` through `Read` with a lambda that runs the action and returns Nothing, so the timeout logic lives in one place instead of two. I considered keeping `Invoke` and adding a separate watchdog thread, but waiting on the async handle is simpler and ties the timeout to the exact call.

To build that message I need the same two things `Answer` already does inline: find the modal forms, and pull the text out of a dialog. That text is the private `msgbox_text` field for a message box, else the first Label of an input box. I move both into small shared helpers. The modal lookup returns a snapshot list, because I iterate it while forms may be opening or closing. `Answer` then uses the helpers too, and its behaviour stays the same. The exception message reads these forms from the test thread. That is only a read of text already set, and it is probably acceptable for a diagnostic, but it is worth keeping in mind.

`Dispose` currently posts one closure to `OpenForms(0)` that calls Close on every open form. A modal dialog that is still open does not end its own loop that way, so the UI thread can stay alive past `ui.Join(10000)`. Instead I loop while the UI thread is alive and forms remain. Each pass takes the last opened form, which is normally the topmost. A modal form gets `DialogResult = Cancel`, which ends its loop; any other form is closed. I sleep 200 ms and check again. One edge case: if some form refuses to close, this loop has no bound of its own. I should check that no form in the app cancels its own closing.

The new tests also need player-style helpers. One sets `User_Answer.Text` and presses Enter through the existing `Press`. The other walks the ten category buttons twice each. Each time it clicks the category, reads the answer the program keeps in `Label8`, and types it. Then it expects the message box that begins "You have answered all of the questions" and answers OK. `Label8` is an unclear name, but the new tests treat its text as the correct answer.

The tests should check several things. A correct answer, a wrong answer with gifts left, and a wrong answer with none left each update the counters as expected. Playing every question ends in the closing message. A test that leaves a dialog open still shuts down cleanly instead of hanging the run. The timeout path can be exercised by reading across a step that opens a dialog, and checking that the exception names it.